In the checksum routine that builds a CRC over the Modbus register and coil lists, the string being assembled is called `test`. That name says nothing about what the string holds, so anyone reading or changing the checksum logic has to reverse-engineer its purpose. Give it a name that makes clear it is the text being checksummed. The computed value must not change.

The method walks `modbusRegisters.Keys` and then `modbusCoils.Keys`. For each key it appends the key's decimal string and then every field's `ToString()`. Coil fields are appended only when non-null; a null register field throws, and the catch turns that into a 0 return. The result is ASCII-encoded and passed to `CRC16.CRCrev16`. The only problem is that the accumulator is named `test`, which reads like leftover debug scaffolding rather than the checksum input. I'm renaming it to `checksumText`, which matches the wording the surrounding comments already use ("The checksum text is..."). The comments and code then describe the same thing.

This is a pure rename inside one method, so nothing else changes. The concatenation order, the null handling, the encoding and the CRC call all stay the same, and the returned value must be identical. I could also replace the repeated string concatenation with a builder, or fix the odd `ContainsKey` check inside the coil loop. I'm leaving both alone because either could shift behaviour and is a separate change. A test should fix a small set of registers and coils and check that the checksum matches the value produced before the rename.